The journal interface's lookups for a transaction by id, and for the active transaction of a plan version, promise a record every time. In truth there may be none. The signatures should admit "not found" so that callers under nullable analysis are made to handle a missing transaction.

In IExecutionJournal, GetTransactionAsync and GetActiveTransactionForPlanAsync are declared to return a plain LocalTransactionRecord. A SQLite-backed journal is being built on the workspace database, and a query for an unknown transaction id, or for a plan version with no active transaction, naturally yields no row. The declared type hides that, so with nullable reference types enabled the compiler would not warn a caller that dereferences the result unchecked. IWorkspaceStore is getting the same treatment: GetSnapshotAsync, GetPlanAsync and GetValidApprovalAsync become nullable, and the workspace tests assert null for a missing plan and an expired approval. So I mark both journal returns as nullable rather than throwing on a miss. Throwing would force callers into try/catch just to ask "is there one?".

Callers of these two methods still need a look for null handling once warnings appear. The journal implementation should return null, not throw, when nothing matches. A test should pin down that an unknown transaction id and a plan with no active transaction both come back null.